The check for whether a device supports default handshake events returns the wrong answer for the hub. The hub's subscription is recorded under its hardware device type, but the lookup uses its address. So the hub reads as not subscribed unless the two values happen to match. Clients should keep working as they do now.

Right now the method looks up DevicesSupportingDefaultHandshakeEvents with devAddr as the key. The old comment says SubscribeEvents writes the hub's entry under its hardware device type. For the hub, which is addressed as EInternalClientAddresses.HubDevAddrZero, the lookup therefore only finds an entry when the address and the type coincide, and any miss counts as not subscribed. I'll keep the dictionary as it is and translate the key at lookup time. When devAddr is the hub address and ConnectionManager.PnpDevInfo is available, I use PnpDevInfo.HwDev.HwDevType. Otherwise I use devAddr as before. I chose this over changing how SubscribeEvents stores entries because that would touch every writer and possibly other readers. I still need to check whether those other readers share the same mismatch.

Edge cases: ConnectionManager or PnpDevInfo may be null, for example before a connection exists. In that case I fall back to devAddr, which keeps today's behaviour. HwDev itself is assumed to be non-null whenever PnpDevInfo is set. The try block around the lookup stays in place. A test should subscribe the hub under a device type that differs from its address and expect true for the hub address. It should also check that a client's own address entry still resolves.